The filter-14 command payload comes out shorter than it should whenever any of its string fields (centre frequency, gain, slope, shift, bandwidth) is shorter than its fixed width. The following fields then land at the wrong offsets, and the payload no longer matches the length GetEPAPayloadLength reports. Each string field should fill its full fixed width, so the payload always has the expected layout and length.

Right now GetEPACommandPayload adds the type and enable numbers through C1Packet.ConvertNumberToString, but it appends FILTER_14_FCY, FILTER_14_GAIN, FILTER_14_SLOPE, FILTER_14_SFT and FILTER_14_BW exactly as they stand. The doc comment says so: the result only matches GetEPAPayloadLength when every string already fills its width. A short frequency string therefore pulls gain, slope and everything after it out of position. The fix is to pad each string field with NUL to its own MaxParameterSize, casting that value to int for PadRight, and to update the doc comment so it describes the fixed-width output. NUL fits as fill better than spaces because a receiver that reads fixed-width text fields probably treats it as a terminator, though I still need to confirm that against the protocol.

Two edge cases stay open. PadRight never truncates, so a string longer than its width still overruns the layout. A null field would now throw, where before the concatenation simply skipped it. Other blocks in this file probably have the same unpadded pattern and need a look. A test should build the payload with short strings and check two things: the total length equals GetEPAPayloadLength, and each field starts at its fixed offset with NUL fill after it.